When the install mode property has not been set in the engine's property store, BeginInstall runs its workflow with no sequence name. The progress report and the workflow run then get a null sequence. The install should fall back to the "Install" sequence in that case, and the class documentation should describe this default.

Today RunInstall calls Engine.PropertyStore.TryGetValue(InstallModeKey, out sequence) and ignores the result. When the key is missing, sequence stays null and goes straight into ReportOverallProgress and on to the workflow run. The summary says the mode becomes "Install" only once the install model has a mode. That leaves a window, such as a silent run or any path where the model never sets InstallMode, in which BeginInstall has nothing to run. I want a missing property to mean "Install", so I'll check the TryGetValue result and assign the default when it fails. I'd rather not write the default into the property store, because that would change state that other readers may treat as "not yet chosen". The class summary also needs rewording to say "Install" applies when InstallMode is not set.

An existing but empty value is still used as given, which matches the current behaviour for present keys. A test should start an install with no InstallMode set and check that the overall progress names the "Install" sequence and that completion is raised.